In this payment channel's request path, the HTTP response from the remote endpoint is read but never closed. Under repeated calls this can exhaust the connection pool, so later requests hang or time out. The reply should be read and then released every time, without changing what is read.

Right now the code writes the post data, closes the request stream, and then builds a StreamReader straight from myReq.GetResponse().GetResponseStream(). It decodes as GB2312 and reads to the end, then trims. Nothing holds the WebResponse, so it is never disposed. The underlying connection then stays checked out until the garbage collector gets to it. HttpWebRequest has a per-host connection limit, so a busy till can block on GetResponse once a few of these connections leak.

The smallest fix is to wrap the response in a using block and read from res inside it. Disposing the response also closes its stream, so I don't need a second using around the reader. Decoding stays GB2312 and the result stays trimmed, so the length header computed below is unaffected. I'll keep it on one line so the surrounding comments still line up. Nearby endpoints probably have the same pattern and need a look. A test should check that repeated calls to this channel keep succeeding and still return the same decoded reply.